Several test classes each carry their own private copy of the same mouse-click and key-press helpers, and the copies have drifted apart. The story tests' click skips the hover frame the others use. Test classes should share one definition, so input is driven the same way everywhere.

Today InventoryTests, SkillTests and HudTests each hold near-identical static click(Vector3) or key(KeyCode) helpers. The click maps a UI world point's x and z to screen x and y, steps a frame for the hover, then presses and releases. StoryTests instead sets the mouse position straight from a screen vector and presses without a hover frame, with clickAt doing the x/z conversion itself. I'm moving both helpers into GameTest as protected statics, which every test class already derives from. This is simpler than a separate utility class. I'm using the hover-first version because UI that reacts to hover probably needs that frame.

StoryTests' clickAt then just passes t.position, so its clicks gain the extra hover frame. Its dialogue and map tests need re-running to confirm nothing depended on the immediate press. InventoryTests keeps its click(InvSlot, KeyCode) overload, which should still resolve its inner click(Vector3) call to the base method. The existing tests themselves are the check that behaviour holds.